An enemy given movement points does not head for them when it is not already standing on its current target point. It keeps steering toward a stale or default position and never takes the first stored point, including after it stopped and was given new points. Its speed also grows without limit. Enemies should start on their points right away and never exceed their maximum speed.

Right now UpdateMovement takes the next point off the _currentMovePoints stack only when transform.position is within 0.01 of _currentMovePoint. Before any point has been taken, _currentMovePoint holds whatever it started with. After the stack runs dry, it holds the last point reached. If the enemy is not within that distance of it, the stack is never consulted. The enemy just drives at the old point, and pushed points wait forever. _isMoving is already cleared when the stack empties, but nothing sets it back. So I make "not moving yet" a second reason to pop, and set _isMoving to true whenever a point is taken. That covers both the first call and restarts after idling. Comparing against some sentinel position instead would be fragile. The flag is already there and means exactly this.

Separately, currentMoveSpeed adds acceleration on every call that does not return early, and it has no upper limit. I clamp it with Mathf.Min against maxSpeed. It still ignores deltaTime, and the comment says so. The class header comment needs to describe the new pop condition. A test should cover three things. A fresh enemy with one far-away point must target that point on the first update. After it stops and gets a new point, it must resume. Speed must level off at maxSpeed.